If the stuff receipt screen is already open when new goods, their batches and a permit are created elsewhere, the receipt cannot use them properly. Building the receipt from that permit then lacks the new batches, so its lines do not show their batches and the document cannot be saved as expected. The refresh button on the editor of the «کالا» (goods) cell should reload both the goods offered in that cell and their batches. After one click, a receipt from the new permit should show every line's batch, save, and come back unchanged when found again, without reopening the screen.

The receipt form probably loads its goods list and its batch lookup once, when it opens. The goods cell (GoodCodeID) uses a GridLookUpEdit whose data source is a set of StuffAndStuffBatchRow items, and its editor has a button labelled "Refresh". I expect that button today reloads nothing, or only the goods, and leaves the batch lookup behind the StuffBatchID column as it was when the form opened. That would explain the failure. After a permit is made for goods that did not exist at opening time, building the receipt from it leaves the batch cells unresolved, because the batch data source has no rows for those batches. I need to confirm exactly what the current handler does before I change it.

I want the refresh handler to reload the goods source for the cell editor and also the batch source that the grid uses to show StuffBatchID. The data should then be consistent everywhere, not only in the open dropdown. I could instead reload on every ShowEditor, or when the receipt is built from a permit. Both are possible, but they add a server round trip to common actions and hide from users when the data changes. The explicit button already exists and is what a user would reach for, so making it complete is the smaller and clearer change.

Some edge cases matter. The editor is active when the button is clicked, so swapping its Properties.DataSource must keep the editor usable and must not throw away the line being edited. The batch column's repository item must be updated too, not only the copy inside the active editor. Otherwise display text such as "B RF-2" stays empty. Any other place that caches goods or batches for this form probably needs to point at the refreshed data as well.

The test creates cost center C7, opens the receipt, then creates the goods RF-1 and RF-2 and permit 97. It adds a line, opens the goods editor and clicks Refresh. It checks that the editor offers exactly RF-1 and RF-2. It then builds the receipt from the permit and checks that the batch display text is "B RF-2" then "B RF-1". It saves, expecting the success message "سند با موفقیت ثبت شد", finds the document again with btnFindDoc, and checks that the same two batches come back.